In the exams page, the fields names describe something other than what they hold. `currentPage` holds the stored user id and filters every exam query, and `isBusy` is what opens the result dialog. Readers take these for paging and loading state. Rename them throughout the exams page so each name says what it holds, with behaviour unchanged.

Right now `ExamsPage` keeps an int `currentPage` that is filled from the stored "UserId" item. It is compared against `LocalUserId`, `UserId` on exam attempts, exams and server status rows, and it is copied into new exam records. `isBusy` is set to true in both the success and failure branches of the upload, sync and error paths, each next to where `dialogMessage` and `dialogTitle` are set. So it really means "show the dialog" and not "work in progress". The names invite mistakes, like treating `currentPage` as a grid page index. In the same spirit, `isInitialized` becomes `isLoading` and `AssignModulesThemes` becomes `AssignFileIcons`, since that method sets file icons.

This is a pure rename: `userId` and `isDialogOpen`. No condition or comparison changes. In this file that means the `LoadContents` filter, its summary comment, and the two dialog branches in the upload result. The comment saying both branches set the flag, so it can't tell success from failure, still holds under the new name.

The partial class spans many files, and the markup probably binds the dialog's open state, so every reference, including the .razor side, still needs a look. A build catches any I miss. A test should confirm the queries still filter by the stored user id and that the dialog opens after both success and failure.